When a player revives after a game over, the platforms are relaid straight ahead of the ball, but they seem to snap into their new places on the ring instead of turning there from where they were. Each platform should swing smoothly from its old angle, with only a small first step, so the revive reads as motion rather than a jump. The ball should then bounce and score again as it does now.

Right now the revive test taps reviveButton, checks that the rewarded ad was shown and the buttons are gone, then waits 0.8 seconds and checks that the view shows "pole 0°" before steering to a higher score. Nothing checks how the platforms get to their relaid places, so a snap passes just as well as a smooth turn. I want to pin that down. Before the tap I take each spawned platform's ring angle from atan2 of its local y and x and store it. After the tap I step frames one at a time through StandIn.Frame, up to 48, rather than one long wait. For each platform I record its first nonzero change of angle, folded into ±180° so that crossing the ±180 line doesn't look like a huge step. Every first step should fall between 0 and 2 degrees. A platform that never moves keeps 0 and still passes, which is fine here because the "pole 0°" view check and the scoring check follow.

The game code that relays platforms on revive probably needs to move them toward the target angle over several frames instead of setting the angle outright, starting from where each one currently lies. After stepping frames I read Host.Screen() instead of running a wait, and the rest of the test stays as it is. A related check in the play tests makes sure the start platforms all move back by the same amount at round start.